The shared interface for per-item data lookups, its abstract base class, and their core methods (get a value, get a boolean, set a boolean) have unclear, meaningless names. Code that stores and restores port constraints, port candidates, node ids, parent ids and selection markers is hard to read because nothing says what these types or calls do. Anyone writing a custom provider also has to override a method whose name explains nothing. We want these types and methods to have descriptive names throughout the layout and routing code, with no change in behaviour.

In this class the fields for source and target port constraints and candidates are typed as IAMR. Values are read from them with sjEN. The private helper providers NodeIdProvider, ParentIdProvider and SelectionProvider derive from tA3v. The first two override sjEN and SelectionProvider overrides VjEc. When I mark the selection I call EjEg on it. Backup and Restore return and cast to IAMR, and the edge-info map is read through sjEN too. None of these names tells a reader that this is a "data provider" with get, get-bool and set-bool operations. That is the whole problem. The logic is fine, but the vocabulary makes every lookup hard to follow.

I'll rename the interface to IDataProvider and the base class to DataProviderBase. On them I'll rename sjEN to Get, VjEc to GetBool and EjEg to SetBool. I thought about a per-file using alias or a thin wrapper type, but both fall short. An alias would have to be repeated in every file and still leaves the real method names unreadable. A wrapper adds an extra call on every lookup and forces conversions wherever graph methods such as ijb7 hand back the interface. A straight rename of the declarations, followed everywhere, is the only approach that actually improves readability.

This has to reach every place the old names appear. The graph accessors ijb7 and ujeh keep their names; only the provider types they take and return are affected. In this file the fields, the locals nodeIds and parentIds, both Backup overloads, the cast in Restore, the njxJ signatures in the two nested router strategies, and the locals previousStyles and markers all change type. Every override needs the new name. Because they are marked override, a missed one fails to compile rather than quietly adding an unrelated method, which makes the rename safer. The edgeInfos map of type XqXT is read through sjEN too, so it probably implements the same interface and must move to Get as well. Other classes in the namespace hold saved providers for node ids, parent ids, group layouts and port data, and they need the same treatment. The wider project still needs a full search for the old names, including any external implementers.

On edge cases, a pure rename keeps behaviour as is. I still want to check that the casts stay the same: Jlly on constraint lookups, XVRR on edge infos, and the ParentIdProvider identity check against the dummy node. The null guards around the candidate and constraint providers must also survive untouched. Restore depends on finding the stored provider by key and reinstalling it, so I'll keep that cast pointing at the renamed interface and not at a concrete class.

Reflection is one real risk. If anything looks up methods by their old string names, or a serializer records type names, the compiler will not catch it, so that still needs a check.

For tests, the main guarantee is that everything compiles and existing layout and routing results come out identical. I'd add focused checks as well. NodeIdProvider should return the wrapped provider's id when that id is non-null. ParentIdProvider should return the given parent id for the dummy node and defer to the fallback for any other item. SelectionProvider.GetBool should report membership in its set. A routing run with port candidates and constraints set should produce the same paths, and the backed-up providers should be restored afterwards.